In the approval queue window, picking rows in the search results grid has no effect. The approve, deny, void, un-void and combine actions do not act on the chosen check requests, and their buttons do not refresh. Selecting rows should drive these actions and update the buttons' state.

Today the approval queue window's code-behind does little beyond exposing the instance through GetInstance. Nothing passes the grid's selected rows to ApprovalQueueViewModel. The view model's SelectedSearchResults, which the approve, deny, void, un-void and combine actions work on, probably stays empty or stale. As a result those commands and their buttons never reflect what the user picked. A RadGridView's SelectedItems is not a bindable dependency property, so a plain binding can't carry multi-selection. A SelectionChanged handler in code-behind fits this, and it matches how the other views are now being wired: row- and cell-edit-ended handlers that call a command on their view model.

In the handler I cast DataContext to ApprovalQueueViewModel. I build a fresh ObservableCollection of CheckRequestQueue from SearchResultsGrid.SelectedItems and assign it, which replaces the collection rather than mutating it, so property-change listeners fire. Then I execute UpdateSelectionCommand so the buttons re-evaluate. This needs usings for System.Linq, System.Collections.ObjectModel, the domain entities and the view models. The XAML still has to hook SelectionChanged to this handler. A test should check that selecting several rows, and then deselecting them all, leaves SelectedSearchResults matching the grid, and that the button state follows.